After undoing some actions, such as restoring a deleted object or undoing a door inserted into a wall, the undo button stays clickable even when nothing is left to undo. Undoing an object's transform also leaves the design counted as saved. The button should reflect the undo stack, and every undo should mark the design as unsaved.

Three undo handlers end by setting undoButton.interactable to true no matter what. One ends a region after Resources.UnloadUnusedAssets; another follows CuttingMesh.CutCube, which resizes and recreates the walls. By that point these two have already released their entry from the stack. If that entry was the only one, the stack is empty but the button still looks usable. The fix is to set interactable from the stack's current state, through UndoButtonInteractable(), rather than forcing true. I won't simply set it to false, because other entries may still be on the stack. The handler that restores transforms (DisplayDimension, SetObjectSliderValues) leaves it at true for now. I'll look at whether it pops first too.

That transform handler also never clears SaveDesign.isSaved and isCapture, unlike the other handlers. So undoing a move right after a save still counts as saved. I'll clear both flags there, the same way the wall path does. Tests should save a room, open the clone, delete an object, undo, and check that the object count is back and undo is disabled. A second test should insert a door, undo it after a wait, and check that undo is disabled.